The PDV test methods carry prefixes like J1_J24_J25_, J13_ or J22_J23_ that tie them to an external numbering of requirements. The numbers mean nothing to someone reading a test name or a failing-test report, and they drift as the list changes. Several tests share a number (two J13 tests, two J15 tests, and J16 used in two files), so the prefix does not even identify a test. Names should describe only the behaviour each test checks. No test body or assertion should change.

The xUnit [Fact] methods in the PDV test classes all start with a code: J1_J24_J25_AbreComClienteVendedorEFormas_NovoPedidoMinimizaESai, J2_ClientePorDocumento…, J4_J5_Itens…, and so on. The cupom, nota, estorno and carnê tests in the related file use the same scheme. After the code, each name is already a readable Portuguese sentence about the behaviour, such as VendaVaziaNaoFecha or RemoverItemPedeOGerenteERenumera. The prefix adds nothing a reader can use.

The codes also fail as identifiers. J13 is on both FecharVendaGravaPedido… and VendaVaziaNaoFecha. J15 is on both the cupom test and the NFC-e test. J16 is on ComprovanteDaVendaComTaxaDeEntrega… here and on ImprimeORelatorioDoPedido… in the other file. Some tests carry several codes joined by underscores, like J10_J11_ and J22_J23_, so the number of codes varies per name. Anyone filtering by "J1" would also match J10 through J19. The prefixes are noise that looks like structure.

I considered renumbering the prefixes to be unique, or moving the codes into xUnit traits. Both keep an external numbering inside the tests, and I can't confirm any tool reads it. If something does filter by name or trait, it needs a look before I drop the codes. Removing the prefix entirely is the smallest change: the behaviour sentence stays as written and becomes the whole name. The bodies stay untouched.

I need to check for collisions once the prefixes are gone. Both files declare classes in namespace tests, but they are separate classes, so identical names across files would still compile. Within each class, every stripped name is distinct. The two J13 tests become FecharVendaGravaPedidoItensEstoqueLotesCaixaLivrosETitulos and VendaVaziaNaoFecha. The two J15 tests become CupomAbreANota… and NfceQuandoOParametro78Pede. The J16 pair, now ComprovanteDaVenda… and ImprimeORelatorio…, are distinct too. One name keeps an inner underscore, AbreComClienteVendedorEFormas_NovoPedidoMinimizaESai. That underscore is part of the description, not a code, so it stays.

Both files have to change together, or the scheme is left half applied. The tests are discovered by reflection through [Fact], so no call site refers to these names. Any CI filter, test playlist or document that mentions a method by its old name would probably break. I will search the repository for the old strings, for example "J13_" and "J22_J23_", before finishing.

No new test is needed, since nothing behaves differently. What matters is that discovery still finds the same set of facts, now under the shorter names, and that they pass as before. Running the suite and comparing the count of discovered tests against the previous run is enough. The count should be unchanged, because each method is renamed and none is removed. Helpers like Item, Cliente, FecharVenda, AbrePedido and Chama keep their signatures, so nothing outside the method names shifts.